The formula parsing and evaluation code is cluttered with casts and conversions that do nothing: a string converted to a string just to read its length, byte literals cast to byte, values cast to the type they already have, and doubles converted to double. They hide what the code actually does and make it harder to spot casts that really matter, such as the narrowing `(Int16)` casts next to them. I want this noise gone, with no change in behaviour. Parsed token bytes, named-range lookups, IF jump offsets and the results of evaluated formulas must all stay exactly the same.

This is a readability pass over the formula parser, the RPN-to-string conversion and the evaluator in `BELLAVAN.Spreadsheet`. Several spots wrap a value in a conversion that cannot change it. When the parser advances past a numeric literal it does `Convert.ToString(s, ci).Length`. Three `tIF` jump tokens are written as `list.Add((byte)0x2)` and `list.Add((byte)0x8)`, while the neighbouring `list.Add(0x19)` has no cast. `GetCellName` is called with `System.Convert.ToInt32(defNameIndx)` on something already declared `int`, and in other places with `(int)BitConverter.ToInt16(...)`. The power operator calls `Math.Pow(Convert.ToDouble(degree[1]), Convert.ToDouble(degree[0]))`, even though `degree[j]` is filled from `Convert.ToDouble(stack.Pop())`.

None of this is a bug. It is noise, and it matters because this code also has real narrowing casts: the `(Int16)` jump lengths passed to `AddBytes`, and the `(Int16)` row and column values put into `Ref`. When every line carries a cast, the ones that can truncate no longer stand out. So the goal is to delete only the conversions that are provably identity or implicit widening, and leave every narrowing or reinterpreting cast alone.

Each removal rests on a type assumption that I need to confirm in the project before I touch it. First, `s` has to be a `string`. Then `Convert.ToString(string, IFormatProvider)` just returns its argument, and `s.Length` is the same number. A null `s` would throw in both forms, so nothing changes there. Second, `list` should be a `List<byte>`. The constant `0x2` then converts implicitly to `byte`, and the emitted bytes are identical. If `list` were a non-generic collection, dropping the cast would box an `int`, which would silently corrupt the token stream. The bare `list.Add(0x19)` next to it suggests a typed byte list, but I will verify the declaration. Third, `degree` should be a `double[]`, which makes `Convert.ToDouble` on its elements a no-op.

The int widenings to `GetCellName` need care too. `Int16` widens implicitly to `int`, so removing `(int)` is fine as long as `GetCellName` has no overload taking `short`. Such an overload would now win overload resolution and could behave differently, so I will check that the name list exposes a single `int` signature.

The same concern applies to `ExcelCellCollection.GetSimpleIndex(cells[j2], (short)WSheet.WorksheetNumber)`. That cast can only go if `WorksheetNumber` is already a `short`, or if `GetSimpleIndex` takes a wider type with no competing overload. If `WorksheetNumber` were an `int` and the parameter were `short`, removing the cast would not compile. If both `short` and `int` overloads existed, a different one might be chosen. I will look at both declarations. The explicit `(Int16)` casts in `AddBytes` calls and in the `Ref` assignments stay exactly as they are, because they choose the two-byte overload and do real narrowing.

No other files need to change. The test should compare parser output byte for byte before and after, and then check evaluation results. It should cover a formula with a multi-digit and decimal numeric literal, to pin the index advance. It should cover `IF` with both two and three arguments, to pin the `0x19` attribute bytes, the `0x2`/`0x8` flags and the jump offsets. It should also cover a reference to a defined name that is a single cell and one that is a range, through parsing, string rendering and evaluation. Finally, it should include a `^` expression such as `2^10` and a fractional exponent, to confirm the power result is unchanged.